The margin and financing security lists still filter on a security status value that the shared enum no longer defines under that name; the value is now called Suspend. Both lists should again hide securities in that status, while the symbol filter keeps working as it does now, so users only see securities they can actually borrow or finance.

Right now the refresh handler builds MarginSecurityList from entries whose Slo_Status is not SecurityStatus.Disable, and FinancingSecurityList from entries whose Fin_Status is not Disable. Both also apply a case-sensitive Contains match on Symbol, which an empty filter skips. The enum member name probably changed along with the other renames in the shared definitions, such as Side.ShortSell and the SecurityStatus.Discard value used for collateral. If so, the old reference no longer resolves. I am switching both comparisons to SecurityStatus.Suspend so the exclusion keeps its meaning. I am not rewriting the filter to allow only "good" statuses, because that would change which rows appear.

The two lists stay independent. A security suspended only for lending should drop out of the margin list but still appear in the financing list, and the other way round. A test should check that case, plus the empty-filter and case-sensitive symbol behaviour. Any other code that uses the old status name still needs a look.